The matrix code hard-codes the literal 1.0e-15 as its tight relative tolerance in several places. That value is the singularity test in the scaled-column inverse, the residual limit of the orthogonalizing Jacobi loop, and the stopping test and return check of the symmetric eigen-solve. The same kind of value is scattered as bare literals elsewhere in the geometry code, so nobody can see that these tests share one threshold, and tuning it means hunting down every copy. Each of these tests should use a single named shared tolerance, and their numeric behaviour should stay the same.

Today DMatrix3d uses 1.0e-15 directly in four places. In the inverse path it scales the three columns by the reciprocal of MaxAbs and treats the matrix as invertible only when the absolute triple product exceeds 1.0e-15. In the orthogonalizing factorization, a loop of ImplicitJacobiStep sweeps runs while Residual is above 1.0e-15, capped at maxIteration of 7. In the symmetric eigen-solve, the loop of Jacobi sweeps runs while tolerance is above 1.0e-15, and the method returns tolerance <= 1.0e-15 to report convergence. The comments beside the inverse and the factorization also state the number itself. This gives four copies of one intent and no name tying them together.

I am replacing each of them with Geometry.TightRelTol. The sibling changes use Geometry.LooseRelTol in place of 1.0e-8 in the arc-length code and Angle.TWOPI.Radians in place of 2.0 * Math.PI, so this follows a shared convention instead of a constant private to this struct. I assume TightRelTol equals 1.0e-15, and I need to confirm that where it is defined. If it differs, the singularity cutoff and the loop termination will shift, and that would be a behaviour change, not a cleanup. I will also reword the two comments to name TightRelTol, so they stay true if the value ever changes.

The edge cases are the comparison directions. The inverse uses a strict greater-than, the loops continue while the measure is strictly above the tolerance, and the eigen-solve's return uses less-than-or-equal. I keep all of these exactly as they are. The zero-norm early exit before scaling is unaffected. The return check must use the same constant as the loop condition. Otherwise the method could stop and then report failure, or report success without stopping. Routing both through one name guarantees they match.

Tests should pin down that behaviour is unchanged. A nearly singular matrix whose scaled determinant sits just above or just below the threshold should invert or fail as it did before. A well-conditioned symmetric matrix should converge, with the eigen-solve returning true and the same eigenvalues. The orthogonal factorization should still yield columns orthogonal to within the tolerance for typical input. It is probably also worth asserting Geometry.TightRelTol equals 1.0e-15 directly, so any future retuning is deliberate.